In LocationDetailVM, the handler that picks an egg producer site calls the chosen site's id and the fetched entity "location", so they read like the location being edited. Rename them to say what they hold, so the code is clearer and easier to keep. Behaviour stays the same.

The handler opens EggProducerSiteSearchWindow. If the dialog returns non-null and window.Result is a Guid, it fetches the entity with _eggProducerSiteService.FindByIdAsync. If that returns null it stops; otherwise it assigns the entity to LocationModel.EggProducerSite. The code works, but the Guid is bound as locationId and the fetched object is named location. That is misleading inside a view model whose whole subject is a location, because a reader could think LocationModel itself is being swapped or reloaded. I'll rename them to eggProducerSiteId and eggProducerSite, matching the service and the property they feed.

This is a rename only. The null checks, the early return and the assignment keep the same logic, so no new behaviour needs a test. Existing tests, if there are any, should still pass: a null dialog result or a missing site leaves EggProducerSite untouched, and a found site is assigned. I'm making a similar naming cleanup in ReportIndexVM, changing sardines to stockLevels.